The storage methods in the reversible BIM module are spelled "Extensibile" instead of "Extensible". This affects the get-or-create, create-or-update and create-or-overwrite calls on element, assembly-sequence and project storage. The typo spreads into every helper, handler and test that reads or writes extensible storage. It makes the API awkward to search for and easy to mistype, and it looks sloppy next to Revit's own naming. Please correct the spelling everywhere these methods are declared and called. Stored data, schemas and behaviour must stay exactly as they are.

Today every storage abstraction uses the misspelled method names. The connection storage exposes CreateOrUpdateExtensibileStorage and CreateOrOverwriteExtensibileStorage. The assembly-sequence storage exposes GetOrCreateExtensibileStorageOnElement and CreateOrOverwriteExtensibileStorage. Project storage has the same two, and GetOrCreateExtensibileStorageOnElement also has an overload that takes a trailing bool. The assembly-sequence helpers, the material and connection helper and the copy-pruning handler call these names directly. So do the tests that check the Previous/Next links, the group flags and the project record's FirstElementInSequence, LastElementInSequence and SequenceCount. Nothing is broken at runtime. The problem is purely the spelling of these identifiers.

I want a straight rename to "Extensible" across the interfaces, their implementations and every call site. The other option is to keep the old names as obsolete forwarding members. That seems unnecessary, because the callers are probably all inside this solution, and the compiler will flag any call I miss. Leaving both spellings in place would also keep the confusion alive. The rename must not touch any schema, GUID, field name or parameter name that ends up written into a Revit document. Those decide whether existing models can still be read. I am deliberately limiting this work to method names. The schema holder class ReversibileModuleExStorage and its ExDataSchema keep their current names for now, and a test still refers to them that way.

Overloads need care, especially GetOrCreateExtensibleStorageOnElement with the extra bool that the pruning handler and the gap-fixing test pass as true. Both overloads have to be renamed together, so that no call silently falls back to a default argument on a leftover member. The same goes for every implementation of each interface, including the concrete ElementExStorage, AssemblyExStorage and ProjectStorage. The remaining files that call into storage still need a look so that nothing keeps the old spelling.

No test needs new assertions, because behaviour is meant to be identical. The existing tests should compile against the new names and pass unchanged. They cover the sequence link layout after creation and deletion, the collapse to a single-element project record after pruning copied elements, connection update and removal marking, and rollback leaving no entity.